The code around SLEButton, wmDateRange and the timer-driven text control is full of casts that convert a value to the type it already has. Examples are a rightSLE parameter cast to rightSLE, DateTime arguments and DateTime.Parse results cast to DateTime, and int values cast to int. They change nothing, but they clutter the code and suggest a conversion is happening when it is not. This makes the code harder to read and review. The wanted outcome is the same code without these no-op casts and with behaviour unchanged.

Right now several assignments wrap their source in a cast to the type it already has. SLEButton's constructor takes a rightSLE and casts it to rightSLE before storing it in oJoinedSLE. Both wmDateRange constructors and the Min and Max setters cast DateTime values, including the results of System.DateTime.Parse, to DateTime. The timer's Interval is assigned from nTimeOut through an int cast. The style and timeout setters cast value to int before storing it in nStyle and nTimeOut. Each of these is an identity conversion that compiles to nothing, so dropping it is purely a readability fix.

The one thing I have to be careful about is that the cast really is an identity. The setters' property types should match the fields, and nTimeOut should be an int like Interval. I'll confirm those declarations before editing. The other files have the same habit of upcasting this or a rightSLE to SLE just to read or set Text or read EffectiveProcessArrow. I'm treating those the same way.

I leave alone the cast of Seconds() to __VOFloat. That cast probably does a real conversion, so it stays. The comments about Parse depending on the current culture and throwing on null input stay correct, because parsing is unchanged. No new test is really needed. The existing behaviour of wmDateRange construction, the button's click wiring and the timer interval should be exactly as before, and a clean build with no new warnings is the main check.